The UI test helpers for driving forms under Mono are spread across the test suite. The synchronization queue and the message pump live inside the Diadoc store fixture, and other test files either reach into that fixture or keep their own copies of reflection and wait loops. The area tests should share one common set of form helpers, not tie unrelated tests to the Diadoc fixture.

Today this document band test wraps its form in DiadocStoreFixture.UiQueue and waits with DiadocStoreFixture.Pump. Those helpers belong to a fixture that has nothing to do with the band. Another test file keeps its own private Get and a WaitFor that copies Pump's loop: it runs the queue, calls DoEvents and sleeps for up to 30 seconds. That duplication will drift. I'm moving UiQueue and Pump, together with reflection helpers and dialog answering, into one static Ui class in the test namespace. Each test file then takes them in with a using static directive and writes plain UiQueue and Pump. I choose this over making every test depend on the Diadoc fixture type, because that fixture has its own setup concerns.

The behaviour has to stay the same. UiQueue still turns off AutoInstall and restores the previous context on dispose. Pump still stops when done() is true or the seconds run out. In this file that means the band still waits up to 30 seconds for a non-empty review. The other users need the same renames, including the CompleteDocuments and Sbis tests, where WaitFor becomes a call to Pump. The existing tests should show that nothing regressed.